When a master levels up, the client cannot read the reward data in the level-up acknowledgement. The `GS_MASTER_LEVEL_UP_ACK` message exposes its added-reward and current-reward fields as a temporary event acknowledgement type rather than the master level-up reward structure the server actually sends. Any code that reads those rewards gets values interpreted through the wrong layout, and code that builds the message has to pass the wrong offset type. The message should expose both reward fields as the real master level-up reward type, so the level-up reward shown to the player matches what the server granted.

Today `GS_MASTER_LEVEL_UP_ACK` has five fields: `MasterKind`, `MasterLevelCur`, `Result`, and two nested tables, `RewardAdd` at vtable offset 10 (slot 3) and `RewardCur` at offset 12 (slot 4). Both nested accessors wrap the indirect table in a `GS_TEMP_EVENT_ACK`. The static helpers `CreateGS_MASTER_LEVEL_UP_ACK`, `AddRewardAdd` and `AddRewardCur` also take `Offset<GS_TEMP_EVENT_ACK>`. So the message is typed against a placeholder event type on both the read and write sides.

That typing is the whole problem. A FlatBuffers table accessor reads whatever bytes sit at the indirect position, but it reads them through its own vtable slots. If the server fills those slots with a master level-up reward object, reading through `GS_TEMP_EVENT_ACK` gives meaningless fields, or no fields at all where that type has none. The wire data is probably already correct. Only the declared type on the client is wrong, so the client never sees the real reward contents.

The fix is to retype every reference to these two fields to `MASTER_LEVELUP_REWARD`. That covers the two property getters, the two `Get…(obj)` overloads, the two optional parameters of `CreateGS_MASTER_LEVEL_UP_ACK`, and the two `Add…` helpers. I am deliberately not touching the slot indices (3 and 4), the vtable offsets (10 and 12), `StartObject(5)`, or the order in which the create helper adds fields. The binary layout of the outer message therefore stays identical, and only its interpretation changes. I also reject the alternative of keeping `GS_TEMP_EVENT_ACK` and re-wrapping the position by hand at each call site. The accessor would keep advertising the wrong type, and every caller would need to know the trick. This fits the neighbouring work on `GS_LORD_GET_ACK`, where an int vector is being retyped into `EQUIPMENT` tables. That pattern corrects the declared shape of a field rather than patching around it.

Edge cases are modest. When either reward is absent, `__offset` returns 0 and the getter still returns null, so callers must keep null-checking `RewardAdd` and `RewardCur`. The default `Offset<MASTER_LEVELUP_REWARD>` in the create helper has a value of 0. Passing it to `AddOffset` with a default of 0 still omits the field, as before. I need to confirm that `MASTER_LEVELUP_REWARD` exists as a `Table`-derived class with a `__init(int, ByteBuffer)` that returns itself. Otherwise the getter's expression won't compile.

Other code has to follow. Any handler that reads `response.RewardAdd` or `response.RewardCur` is currently typed to `GS_TEMP_EVENT_ACK` and touches that type's members. It will stop compiling, or needs rewriting against `MASTER_LEVELUP_REWARD`'s fields, so I still need to look up every reader of this message in the protocol handlers. Any test or tool that builds this ack with `GS_TEMP_EVENT_ACK` offsets will also need to build `MASTER_LEVELUP_REWARD` offsets instead.

A test should build a `GS_MASTER_LEVEL_UP_ACK` with a `FlatBufferBuilder`, creating two distinct `MASTER_LEVELUP_REWARD` tables for add and current. It should then read the message back and check that each reward's fields round-trip without being swapped. A second case should leave both reward offsets at their defaults and assert that both getters return null. The scalar fields `MasterKind`, `MasterLevelCur` and `Result` should read back unchanged, which confirms the retyping did not disturb the outer layout.